The label MAC is exposed as a signed 64-bit value, yet the job queue is keyed by unsigned MACs, so every lookup has to reinterpret the value. Callers should be able to use the MAC's numeric value directly as an unsigned key, with queue behaviour unchanged for every address.

Right now, when a file finishes, when a command is queued and when a label's queue is cleared, the code builds the JobQueu key by casting `MAC.Int64` to UInt64, falling back to 0 when the label is null. The cast exists only because the property yields a signed number while the dictionary is keyed by UInt64. Since the MAC property is becoming unsigned at its source, I drop these casts instead of leaving redundant conversions. With an unsigned result, the literal 0 in each ternary still converts implicitly, so a null label still maps to key 0.

Other callers of `MAC.Int64` elsewhere probably rely on the signed type and still need a look, including any that compare with or store the value as long. A test should check that enqueuing, completing and removing a label all hit the same key, including a MAC with the top bit set, and that a null label still uses key 0.